Imported models currently appear shrunk into metres instead of keeping their real size. The ruler therefore reports lengths in the wrong scale, and the tests carry that scale too: a 150 mm shaft is checked as 0.15 tall. Models should keep their real millimetre dimensions and the measure unit should default to mm, so users see real lengths. The preview footer's cover animation should play over that real travel, with pause, play and replay still behaving as before.

In the preview tests, the cover's travel is asserted in the old scale. After a pause, CoverHeight must lie between start + 0.05 and start + 0.4. After play finishes it must equal start + 0.5. After replay and half a second it must lie between start and start + 0.4. The global-flow test waits until the height reaches start + 0.5 − 0.001. Once the model keeps its real units, these metre-sized offsets are far too small: the paused check would fail, and the final equality would be off. The tests must describe the new scale.

I could divide CoverHeight by a scale factor inside the helper so the old numbers still hold. That would hide exactly what this work is meant to show, that the scene now runs in real model units, so I scale the expected values instead. The full travel becomes 50, the pause window becomes 5 to 40 and the replay window 0 to 40. The order of checks and the Progress assertions (paused progress frozen, 1 at the end) do not change. I keep the precision of 3 on the final equality and the −0.001 slack in the WaitUntil. These are now very tight against a 50-unit travel, but they still make sense if the animation lands exactly on its end value. That is worth confirming against the animation code. The editor and external-viewer tests for shaft bounds, default mm unit and ruler labels are updated alongside.